Many test classes each keep their own reflection helpers for reading a window's private fields and invoking its handlers. These copies differ in binding flags, names and argument handling. The tests should share a single set so they behave consistently and stay easier to maintain.

In ScheduleDutyTests, Field reads a non-public instance field by name. Call looks up a method with NonPublic, Instance and Public flags and always invokes it with (null, EventArgs.Empty). Sibling classes have their own near-identical versions. ScheduleRoomTests calls its copy Get and passes explicit arguments. SchoolScheduleTests trims the argument array to the parameter count. So the behaviour drifts from file to file.

I'll keep one Field and one Call in TestData and bring them in with using static, so the call sites stay unchanged except where a copy was named Get. Call needs to cover both patterns. When no arguments are passed and the method takes two parameters, it supplies (null, EventArgs.Empty). Otherwise it forwards the given args. This matches what ScheduleRoomTests and ScheduleViewTests already pass explicitly. ScheduleDutyTests only uses the no-argument form, and under the new rule that still gets the event-handler pair for two-parameter handlers. I still need to check whether any of its targets take zero or one parameter. The existing duty tests should keep passing unchanged.